The JavaScript beautifier puts the statements that follow a `case` or `default:` label at the same indentation as the label. This makes switch statements hard to read, because nothing shows where one case's body ends and the next label begins. Statements under each label should be indented one level deeper than the label. The next label and the switch's closing brace should return to the proper level. Blocks, parentheses and nested switches inside a case body must still indent correctly. The string value "case" must not be treated as a label.

Right now a `case` word, or `default` followed by ":", sets `bCase`. The colon handler then sees `bCase`, writes the colon and forces a new line. Nothing changes `iDepth`, so the body lines print at the label's depth. The check also runs for any token that reaches that branch, including String and Regex, so a string whose value is "case" can set `bCase` by accident.

The fix itself is simple: raise `iDepth` after the label's colon and lower it before the next label. The hard part is knowing whether a case body is open at each point. I plan a `bInCase` flag. The colon sets it and adds one to `iDepth`. When a later `case`/`default` word arrives with the flag set, I take one off `iDepth` first, so consecutive labels line up. I also move the label test ahead of `Write` and restrict it to `JSTokenTypes.Word`, which keeps string or regex values out.

The flag has to be scoped. A body can contain `{ }` blocks, parentheses, brackets or another switch, and each of these needs its own state. They already save and restore `iTernary` on `stkTernary` for each opener. I could add a second parallel stack, but a separate stack could drift out of step with the other two. Instead I pack the flag into the low bit of what I already push (`iTernary * 2 + flag`), unpack it on pop and clear it for the new scope. The comment above `iTernary` should explain this encoding.

The closing brace of the switch is the tricky case. When it arrives, the last case body is still open, so the flag is set in the inner scope. So the brace handler takes `iDepth` down by two in that case and by one otherwise. It does this before popping the saved state, since the flag being read belongs to the scope that is closing. Closing parentheses and brackets don't touch `iDepth`; they only restore the flag. An empty switch, or a label followed straight by another label, still works: the flag is only set after a colon, and a second label just takes the depth back down.

Tests should cover several things. A switch with two cases and a `default` should show each body one level deeper than its labels, with the closing brace at the switch's own level. A case body holding an `if` block should close that inner block without losing the case indentation. A nested switch should put the outer switch's remaining labels back in their place. A string literal "case" in an expression should not change the indentation.